When a symbol's copies are merged into several combined meshes, the ground-object marking goes to the wrong batch. The copy that overflows the vertex limit and starts a new batch has its near-zero-height check credited to the batch it does not belong to, and its own batch misses it. This breaks the separate layer for ground items such as mirrors. The invisible ray-check meshes should also sit on the layer that floor-height rays are meant to hit.

In the combine loop I currently OR each copy's ground test, which checks whether the Y from getPositionFromMatrix times 1000 is below 10, into isGroundObject before checking whether adding the copy's vertices overflows the limit. When it overflows, the pending batch is closed, isGroundObject is pushed into ALCombineInstanceArray and reset, and only then is the copy added to ALCombine for the next batch. So the overflowing copy's flag ends up on the previous batch, which does not contain it, and the new batch starts with false even if that copy is on the ground. The existing comment even says the flag is not carried over. The fix is to move the OR to after the split block, right before ALCombine.Add, so each flag belongs to the batch that actually holds the copy. Keeping the order and only reseeding the flag after the reset would also work, but it would duplicate the test. A test should split copies so that only the overflowing copy is at Y of 0. The new batch must be flagged, and the closed batch must not be. A single oversized mesh, or the very first copy, should behave as before.

Separately, the rayGOs get the layer RayCheckForY. I want them on Enums.Layers.RaycheckForZ instead. I still need to check that the ray mask in setTransforms uses that same layer, so floor-height rays keep hitting these meshes.